A typed ServiceResponse that has just been read from JSON holds its result, yet HasResult reports false, and Clear does not wipe that result. Callers that check HasResult or reuse a response after clearing it get the wrong answer. A typed result should count as the response's result until the response is cleared.

Today ServiceResponse<T> keeps its own private typed result field and hides the base Result with a property over that field. Deserialize writes the parsed value there, and one copy's doc comment says the base field is never written. HasResult and Clear live on the base class and probably look only at the base field, so a wire-read typed result is invisible to them. Overriding HasResult and Clear in the generic class would be a second, parallel fix that could drift. Instead I drop the private field and make the typed Result a view over the base field (cw in one copy, bs in the other). The getter returns the value when it is a T and default(T) otherwise. The setter, Serialize and Deserialize all go through that one field.

There are two copies of this class, and both need the same change. The test should deserialize a typed response and check Error is null and Result.Value matches the JSON. HasResult should be true. After Clear, HasResult should be false and Result should be null.